Several things break around restarting and loading. If a new game starts while the climb's "PREPARE!" screen is showing, the player can begin on the wrong level or spot. Loaded or restarted games never gain the extra creature that normally appears every five minutes. Clearing the player's hands leaves the held items' objects alive in the scene. Leaving the level should also let the heartbeat slow down.

When the player climbs, the climb-handling code sets `climbing = true` and calls `StopAllCoroutines()`, and it waits for a spacebar before building the next level. The new-game setup resets `examineMode` and `wizardDead` but never resets `climbing`. A game started during the PREPARE! pause probably still acts as if it were mid-climb, which would explain the player ending up off level 0 and away from the expected start position. `StopAllCoroutines` also kills every timer on GameController. Both resume paths, the one after creature activation on start and the one after a load, restart only `scheduler`. `generateCreatureTimer` never comes back, so no creatures spawn after a restart or load. The fix is to reset `climbing` in setup and to start `generateCreatureTimer` next to `scheduler` in both places. Moving the timer inside the scheduler would tangle two separate jobs.

Before stopping coroutines on the climb, I start `heartSlowTimer` on the player. It runs on the player's own MonoBehaviour, so `StopAllCoroutines` on GameController does not cancel it. In the hand-clearing code, `Destroy(player.leftHand)` only destroys the component, so I destroy `.gameObject` for both hands instead. Tests should check that a new game started mid-PREPARE! lands on level 0 at (17,19), and that a loaded game gains a creature after about 301 seconds.